The Android project's screens (dashboard, finance, goals, schedule, tasks, vault, login/signup, intro, settings and their dialogs) and their menus are in place, but code that refers to their layouts, view IDs and menus through the generated `Resource` class does not compile. Those entries are missing from the resource designer, which still lists only the older Forms-level resources. The generated `Resource` class needs entries for every view ID, layout and menu the project now uses. The Android app then builds, and activities and fragments can inflate their layouts, find their views and load their menus.

The resource designer's `Id` class currently ends its local entries at `messageText` (2131230721). The `Layout` class ends at `FormsLayout` (2131427615), and the `Menu` class ends at `vault_action_menu` (2131492870). Each nested class has a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`, so the constants here are compile-time placeholders that the runtime can adjust. Even so, each one must exist as a named constant, or any `Resource.Id.X`, `Resource.Layout.X` or `Resource.Menu.X` reference fails to compile.

The need is simple. The project now has a set of native layouts: dashboard, finance overview and items, budget and vault dialogs, schedule tabs, login and signup, intro, settings, payment, PDF display and the vault item views. It also has menus for the dashboard, finances, goals, projects, schedule, tasks and vault, plus the many view IDs those layouts declare. The designer has not picked any of them up. I am bringing the designer in line with the resource folders rather than swapping the code over to `Resources.GetIdentifier` lookups by string. Lookups by string would compile, but they would drop compile-time checking and add a runtime cost on every inflate or find. The designer is the mechanism the rest of the code already expects.

For the values, I continue each class's existing sequence. New IDs run upward from 2131230722, layouts from 2131427616, and menus from 2131492871. Within `Id` and `Layout` I keep ordinal ASCII order, so names starting with an uppercase letter (`EventItemLayout`, `RecyclerView_Tasks`, `Textview_Title`) come before lowercase ones. This matches how the build would emit them and keeps the next regeneration from producing noisy churn. Several names differ only by case or underscores: `RecyclerViewTypes`/`recyclerViewTypes`, `viewPager`/`viewpager`, and `swipeRefresh`/`swipe_refresh_layout`/`swiperefreshlayout`. They are distinct C# identifiers and distinct Android resource names, so they must each get their own constant rather than being merged. I should also check whether the layouts really use both spellings or whether one is a typo worth cleaning up separately.

The main edge case is a value collision. The chosen ranges must not overlap values already in use further down these classes, or in a neighbouring type class that might start just above them. I still need to look over the rest of the file for that. The menu constants also sit after `vault_action_menu` and out of alphabetical order. That is harmless for compilation, but a rebuild will probably reorder them.

Beyond this file, the matching XML has to exist under the layout and menu resource folders, with `android:id` values that use exactly these names. Otherwise the next build regenerates the designer without them, or aapt reports missing references. The activities and fragments that inflate these layouts and menus also have to reference the same names. If the project sets the designer to regenerate on build, a rebuild should reproduce these entries. That is the real confirmation that the resources and the designer agree.

As a check, the Android head project should build cleanly. A smoke test should launch the main screens and confirm that each layout inflates, that `FindViewById` returns non-null views for IDs such as `RecyclerViewEvents`, `mainToolbar` and `drawer_layout`, and that each section's options menu loads. Such a test could also assert that no two constants within a class share a value, which would catch a collision early.